The shared dock panel controller cannot build panel items itself, because what a panel looks like depends on the platform. Each platform's docking controller should create its own items for main window, class and view panels, while the shared controller still registers them and announces them.

Right now the shared controller stores each item in dockPanelItems under the panel node's Guid and raises OnDockPanelAdded. It has no sanctioned hook where a platform controller turns an IModelDockPanel into a DockPanelItem. I want a protected virtual factory that takes the panel node, so subclasses override it and the base keeps the bookkeeping. I am making it virtual and having it throw NotSupportedException with a clear message rather than making it abstract. The shared controller is probably still instantiated on its own, for example by framework controller discovery, and making the class abstract could break that. This way the base simply never docks.

The platform controllers need overrides, and the call site that adds items should go through the new hook. Duplicates need care: dockPanelItems.Add throws on a repeated Guid, and AllPanels' ToDictionary throws ArgumentException when two groups hold the same Guid. Tests should check that the base throws NotSupportedException, and that an override's item ends up in the dictionary and raises the added event.